The preview panel wrapper doesn't surface the control's margin-change event to .NET subscribers. Handlers need to read the new left, top, right and bottom margins, and be able to turn off proportional margins. Any change they make to that flag must reach the control.

The event multicaster already forwards other control events to the wrapper, for example OnAfterDraw via RaiseOnOnAfterDraw, passing the wrapper as sender. Margin changes have no such forwarding. That event differs from the others because disableProportional comes in as a ref parameter. If I only raise an event with a copy of the value, a handler's decision is lost. So I build the mutable margins argument object from the incoming values, raise it through the parent, and then write e.disableProportional back into the ref parameter. Exposing the raw ref to handlers isn't possible with the standard sender/args pattern, which is why I copy the value in and back out.

The test should subscribe a handler that records the args and sets the flag to true. It should call the multicaster directly with a false flag and margins 1, 2, 3 and 4. Then it should assert that bottom arrives as 4 and that the caller's flag has become true.